Header attributes in panel information files are written under three-letter codes such as ACT, DEV or SDT. These do not match the enum names, so they are not recognised. Any attribute without a hard-coded split returns no values. Headers should parse by their real codes and always return their values.

ParseFromHeaderString finds each attribute by uppercasing the enum member's name and inserting a ";" before each occurrence in the raw header. That only works when the name happens to equal the code in the file. A member like AccountId never matches "ACT", so the attribute is missed. The lengths switch has the same kind of gap: its default branch returns an empty list. Any attribute without an explicit case therefore splits into nothing. Hard-coding more names and cases would keep this knowledge scattered. Instead I'll put the code and value parts on the enum members as metadata. Lookup falls back to the uppercased name, and the lengths fall back to the whole value as a single part.

The type-detection extension that parses the first three characters also matches by enum name, so it needs the same switch to codes. A test should cover several things. It should feed a mixed-case header with ACT, DEV and SDT. It should check each value and each split. It should check that an attribute that is not present stays null and has no parts.